Reading a query result through GetDatas fails when an integer column holds NULL. One example is a job in T_OCRJobBasic whose intReportId is not set. Text columns already come back as empty strings and other column types keep DBNull, but an INT64 NULL throws. A NULL integer should come back as DBNull, and the other rows should still be readable, so that jobs without a report can be listed.

In GetDatas, each column is copied into the storage row by its type name. For "INT64" the code unboxes reader[intR] straight to long and then narrows it to int. When the value is NULL, the reader gives DBNull, so the unboxing throws and the whole read fails. A comment already notes this. The storage row starts out with DBNull in every column, probably, so the fix is to assign only when the value really is a long and leave it alone otherwise. I won't swap NULL for 0 or -1: that would hide the missing report and be indistinguishable from a real id. Keeping DBNull also matches the other column types. The int narrowing stays as it is.

The existing test in the test class checks int and empty-text conversion and that a non-SELECT type is refused. I'll extend it. It will insert two T_OCRJobBasic rows, one with intReportId NULL and one with 5, read them ordered by intJobId, and assert that the values are DBNull and then 5. That proves the NULL doesn't throw, stays DBNull, and doesn't disturb the following row. The test name should say it covers null ints.